Generating an Oracle column type from a schema row fails whenever NumericPrecision or NumericScale is DBNull. This is common for non-numeric columns such as text or dates. The conversion should succeed for those rows, treating a missing precision or scale as zero.

Right now SqlGetType(DataRow) calls ToString on ColumnSize, NumericPrecision and NumericScale and feeds each result to int.Parse. A DBNull becomes an empty string, and int.Parse throws on it. Schema tables usually leave precision and scale null for columns that aren't numeric, so this throws for ordinary string or date columns, which is probably most rows. The fix is to check schemaRow.IsNull on precision and scale and pass 0 when it's null. I'm not using int.TryParse, because that would also quietly turn real garbage into 0. I'm also keeping the parse-from-text approach instead of casting, since the underlying column types can vary by provider.

I'm leaving ColumnSize alone. A null size still throws, and I'll update the comment so it says that honestly. I still need to check whether OraTableCreator.SqlGetType handles 0 sensibly for numeric types. A test should cover a varchar row with null precision and scale, a numeric row with real values so they still flow through, and a row with a null ColumnSize, which should keep throwing.